In the join-guild list, once a guild is shown as full, its join button stays disabled even after room opens up and the list is shown again. Players cannot join a guild that now has free places. The button should follow the current member count every time the row is filled.

In ScrollListEntry, the code that fills a row sets InteractButton.interactable to false when data.member_count is at or above data.members_counter. It never sets it back to true. Rows are probably reused when the list is shown again, so a button disabled while the guild was full stays that way after the guild's capacity grows. I will assign the flag directly from member_count < members_counter. That way every refresh sets it one way or the other. Another option is to add an else branch that re-enables the button, but that splits one rule across two places. The comparison has to stay strict so that 2/2 still counts as full.

I am extending the existing full-guild test into AFullGuildCannotBeJoinedUntilRoomFrees. It first checks that 2/2 shows a disabled button. Then it raises Hilltop.Capacity to 3, shows Frames.joinGuild again, and waits until the row reads 2/3. Last, it asserts the button is interactable.